In the destination picker, pressing Enter in the search box or in the result list does not act on the item there. The dialog takes the key as confirmation instead, which can close it with nothing chosen. Enter should pick the highlighted item when there is one to pick.

The form sets CancelButton = btCancelar and probably also has an accept button. WinForms treats Enter as a dialog key, so it reaches the form's accept handling before the focused control's KeyDown. That means the txtBusca and lista key handlers probably never see Enter. I still need to check that those KeyDown handlers actually handle Enter and do the picking. Overriding ProcessDialogKey on the form would be heavier. Dropping the accept button would lose Enter-to-confirm everywhere. Instead I handle PreviewKeyDown on each control and set IsInputKey, so the control gets Enter only in narrow cases.

For txtBusca, the case is Destinos.Count == 0 while itens.Count > 0: nothing is chosen yet, but there is something to choose. Once a destination exists, Enter should go back to confirming the dialog. For lista, the case is SelectedIndex >= 0. A test should check both sides of each condition: Enter picks an item when the condition holds, and Enter still confirms the dialog otherwise.